The heat-meter fixed-start test method shows a garbled class name and default config name. Both come from cutting the namespace at fixed offsets that no longer line up with the "MELSAVIA.Rig." and "MELSAVIA.Rig.TestMethods." prefixes, so names start mid-word. The names should be clean, like "TestMethods.FixedStart.HeatMeters" and "FixedStart.HeatMeters".

`ClassName` returns `Namespace.Substring(8)` and `DefaultConfig` builds its `TestMethodCfg` name from `Namespace.Substring(20)`. For "MELSAVIA.Rig.TestMethods.FixedStart.HeatMeters", offset 8 only drops "MELSAVIA" and leaves a leading ".Rig.", and offset 20 cuts inside "TestMethods" and gives "hods.FixedStart.HeatMeters". The numbers don't match the real prefixes, which are 13 and 25 characters long. Every factory that follows this pattern has the same fault, so the fix has to go to all of them, not just this one.

I'll write each offset as the length of the literal prefix it is meant to skip. Swapping 8 and 20 for 13 and 25 would just give new magic numbers. The literals show the intent and are easier to check against the namespace. A `StartsWith` check or a shared constant would be sturdier, but this keeps the change local and mechanical. The comment above `DefaultConfig` still mentions `Substring(20)` and needs rewording. Config names already saved under the broken names probably need checking too.

A test should pin `ClassName` to "TestMethods.FixedStart.HeatMeters" and the default config name to "FixedStart.HeatMeters".